Several identifiers in the oscilloscope view code are misspelled or break the naming conventions, for example _DefaultbmpHeight and the chart data's IsTriggerd flag. They should be spelled and cased consistently so the code reads cleanly and is easier to search without hitting typos. Behaviour must not change.

In this control the bitmap height constant is spelled _DefaultbmpHeight, with a lowercase "bmp", while its partner is _DefaultBmpWidth. The same constant seeds the initial bitmap height, so the mismatch shows up wherever the two are read together. In the trigger check the control reads data.IsTriggerd, and that misspelling comes from the property on the chart data model. I am renaming the constant to _DefaultBmpHeight and the model property to IsTriggered. The constant's value of 472 and all the trigger logic stay exactly as they are.

The rename has to reach every reference. The model property is public, so every reader of IsTriggerd, and whatever sets it during trigger detection, needs updating. I still need to search for those. While I'm at it, the view model's fields get the same cleanup (_trigered, _QueueChart, _MaxProtCount and so on). Its public Triggerd becomes Triggered, so any binding that uses it by name needs a look. A compile and a trigger-mode run should confirm that nothing moved.